Guards whose UI canvas lacks one of the status icon children (the spotting, investigate, chase or bribed icon) throw a null reference error every frame once the icon update runs. Setup already tolerates a missing child and records that icon as absent, but the per-frame update assumes all four icons exist. A guard with a trimmed or variant canvas should keep working: missing icons should simply be skipped, and the icons that are present should keep their current behaviour in every guard state and when icons are disabled. This matters because one incomplete prefab currently floods the log and breaks the whole update.

During setup, each icon is looked up by child name under the canvas with `Unity.FindGameObjectChildRecursive` and wrapped in a `CPair<GameObject, UnityEngine.UI.Image>`. The comment there already says a missing child leaves the pair null, so setup itself accepts an incomplete canvas. The update method does not. When icons are disabled it clears the spotting, investigate and chase fills and returns. Otherwise it sets the bribed fill from `_myBrain._IsBribed` or `ShouldAvoidPlayerBecauseOfBadge()`, then branches on the state: patrol shows the chase-start counter on the spotting icon; chase drains the chase icon as the stop-chasing counter rises and hides the bribed icon; investigate shows the chase-start counter, drains the investigate icon and hides chase and bribed; any other state hides the three state icons.

Every one of these writes goes through `_X.Second.fillAmount`. If a pair is null, the first write to it throws, and because the bribed write happens before the state branches, a missing bribed icon stops the update for all states. The bug is the mismatch between a setup that allows null pairs and an update that does not allow for them.

I could guard each branch with explicit `if` checks, return early when any pair is null, or move the writes into a small helper that takes the pair and a value. An early return is wrong, because it would also stop the icons that are present. Separate `if` blocks around about twenty writes would bury the state logic. A helper is reasonable, but it adds a method for a one-line concern. Null-conditional assignment, `_SpottingIcon?.Second.fillAmount = ...`, keeps each line where it is and skips the write when the pair is null. That also matches the comment, which I will extend to say the update passes over a null pair. The right-hand side is not evaluated when the target is null, so calls such as `patrol.GetChaseStartCounter()` are skipped for missing icons. Those getters look like plain reads, so skipping them should not matter, but I want to confirm they have no side effects.

This syntax needs a C# language version that supports null-conditional assignment. The project's language version setting, and whatever Unity compiler it builds with, needs a look; that is probably among the other files involved. If the toolchain cannot accept it, I will fall back to a helper method.

Edge cases: the guard only covers a null pair, not a non-null pair whose `Second` image is null. Whether setup can produce that depends on what it does after the `First` check, probably a `GetComponent` into `Second`. I need to read that code to be sure a child without an Image component also ends up as a null pair rather than a half-filled one. The patrol branch still zeroes the spotting fill and then sets it to the counter. That does not change here, and the null check does not affect it.

A test should build a guard whose canvas lacks each icon in turn, including the bribed one, and run the update in patrol, chase, investigate, some other state, and with icons disabled. It should check that nothing throws and that the icons present get the same fills as before: for example, a chase state with a stop-chasing counter of 0.25 should still give the chase icon a fill of 0.75, and investigate should still zero the bribed icon when that icon exists.